This editor form marshals every getter and setter (status, delete-previous-menu flag, applied-from date, document number, focus changes, items) onto the UI thread through its own `InvokeIfNeeded` helper. That helper is tied to the form or its base class, so other controls that need the same cross-thread handling either duplicate it or cannot use it. We want one shared "invoke if needed" behaviour that any WinForms control can use. Cross-thread reads and writes should behave exactly as they do today, and the form's public methods should keep their signatures.

Right now each public accessor on this form wraps its work in `InvokeIfNeeded`, called as an instance member. `SetStatus` and `SetItems` pass multi-statement lambdas, and the getters use it in a value-returning form, such as `checkEditDeleteMenu.Checked`, `brarovoDateEditappliedFromDate.DateTime.Date` and `textEditDocNum.Text`. The focus setters pass method groups such as `gridItems.Focus` and `departmentPriceTree.Focus`, and `SetChanges` wraps a call to `Changed`. So the helper needs at least two shapes: one taking an action, and one taking a function that returns a value, which also accepts a method group returning bool, as `Control.Focus` does.

I plan to move the helper out of the form hierarchy into static extension methods on `Control`, so any control can marshal through it without inheriting from a particular base. The catch is that C# does not find extension methods by a bare name inside the class. Once the instance member is gone, each call here has to be written `this.InvokeIfNeeded(...)` to bind to the extension. That is why every call site in the file changes, even though what it does stays the same. I am not keeping a thin instance wrapper on the base form: it would hide the extension, and the duplication I want to remove would come back.

The risky part is overload resolution. A method group like `brarovoDateEditAppliedToDate.Focus` returns bool, so it cannot bind to the action overload, only to the function overload. I need to check that the extension set resolves these without ambiguity, as the old helper did. The generic getter must return the value from the UI thread. It should use `Invoke`, not `BeginInvoke`, so the result is there before returning. The check on `InvokeRequired` must run against the control the extension is called on. Here that is the form itself, which matches the old behaviour. I also need to look at how the old helper dealt with a disposed form or a missing handle and keep that the same.

Other files have to change too. The old helper has to be removed from wherever it lives now, and any other form or control that called it by bare name needs the same `this.` qualifier. The static class holding the extensions must be in a namespace these files import. Some method bodies here, like `GetComment`, probably call the helper as well, so I will check every remaining call in the file.

A test should call a getter such as `GetDocumentNumber` and a setter such as `SetDeletePreviousMenu` from a background thread. It should confirm the value round-trips and that no cross-thread exception is thrown. It should also confirm that calls made on the UI thread run directly, and that passing an item list to `SetItems` from a worker still fills `records`.